The snap-to-ground sorting-order line in ELVONEXSpriteSorter carries a redundant extra pair of parentheses around the offset sum before it is scaled by 1000. That makes the expression harder to read and check. Tidy it so the arithmetic is plain, and leave the computed sorting order exactly as it is.

When SnapToGround is set and MyTileUnder has a TileSpriteRender, CurrentSortingOrder is built from 0.5f, plus MyTileUnder.Position.y minus the renderer's local y, plus AddZToSorting. That sum is multiplied by 1000, truncated with an int cast, negated, and then adjusted by the negated, truncated world x of the renderer. The sum is wrapped in two identical layers of parentheses. The inner layer does nothing, and the stacked closing brackets make it hard to see at a glance where the scaling and the cast apply.

I'll remove only the redundant pair. Precedence stays the same: the sum is still formed first, then multiplied by 1000, then cast and negated, so every float input gives the same result, including negative offsets and truncation toward zero. The x adjustment line and the else branch stay untouched. Nothing else has to change. A test only needs to confirm that sorting orders for a few tile positions and AddZToSorting values match what the current code produces.